The host's status output, which lists the on-screen text and the player's account, says nothing about a battle that is in progress. To see what a fight is doing, I have to attach a debugger or guess. When a battle is running, the status should also report the stage, the camera, the plane and which battle buttons can be pressed. That makes scripted play and test failures readable.

Today the status routine walks the scene's objects and prints every non-empty Text with its object name. If there is an account, it then prints the account's gold, diamonds, stage and groups. During a battle that is almost useless: the state that matters lives in StageManager and its Plane. Another way to check it is through the new battle tests, which dig into it with reflection. I'll find the StageManager with FindObjectOfType, and only when it and its Plane exist will I print two more lines.

The first line is the battle: StageId and States, the camera's state and x position, GoldValue, kills against AllEnemyCount, the soldier count from ActorGroupManager, and how many Enemies are not dead. The second line is the plane: its state, position, CurrentHp against Hp, Oil against MaxOil, and CurrentAttackType. It shows ShootAmount only when it isn't negative, which I read as unlimited. It ends with the BattlePanel's enabled buttons, each named with its Image sprite, skipping Pause. The sprite may be null, so I use a null-conditional there.

This goes before the account check. That check returns early, and the battle report shouldn't depend on an account. Printing live state this way is better than a separate command because status already shows what a player sees. A test could start stage 1, wait past loading, and check that the plane line reports Controlled and that the ready buttons are listed.